The tag link synchronizer has several problems. When the source query returns no rows, the run fails with an error instead of finishing with nothing to import and logging "Records processed: 0". Rows changed in the source while a run is in progress are never picked up, because the next run only reads changes made after the previous run ended. The exclusive-level setting meant for the error log is applied to the main log instead. The processed-links counter is never advanced. Runs should complete cleanly, miss no changes, and log correctly.

In the processing routine, fieldIndexes is built from sd.Rows[0].Table.Columns without a check, so an empty result throws. A comment even states that this error goes out through StartProcessing's error mail. The simplest fix is to build MeridianCloudFields only when sd.Rows.Count is above zero and use null otherwise. With no rows, the grouping yields no groups, so Import is never called with the null. I prefer that to adding an early return, because the normal summary still runs and still reports zero records. In the same loop, _totalRecordsProcessed is incremented but _totalLinksProcessed is not, so I add that increment next to it.

The missed-changes bug comes from LastImportDate being set to GetNowDate() only after the run finishes. Anything modified between sd.GetData(Since) and that moment falls before the new marker and is never read. I take the time once, just before GetData, and store that value on success. Rows changed during the run then come back on the next run, and at worst a row is imported twice. That is acceptable given how the import reports rows it finds already linked. In setup, the error listener loge is created, but TraceLevelExclusive is set on log, which is clearly a typo.

Tests should cover both behaviours. First, a row updated mid-run, at least a second after the read, should be imported by a second StartProcessing; the second's delay is probably needed because the since value only has whole seconds. Second, deleting every taglink and running again should log "Records processed: 0". The listener's level checks and log folder handling also need to work for these logs to be written as expected, and I am changing those separately.